Converting thresholds to resolution steps sometimes yields values with long binary fractions instead of whole numbers. When a threshold such as 0.07 is scaled for a device with a 0.01, 0.1 or 0.5 resolution, the result can come out as something like 7.000000000000001 or 6.999999999. That string is then sent on as the step count, which is wrong or gets rejected. Scaled pickup and dropout thresholds should always come out as clean integer step counts, so the values written match what the user entered.

Depending on the resolution text, this block multiplies thresholdPickup and thresholdDropout by 100, 2 or 10. It parses each value with Utils.TryConvertToDouble, multiplies, and calls ToString on the raw double. Decimal fractions like 0.07 or 0.29 are not exact in binary, so the product lands near the intended integer but not on it. ToString can then print a long fraction instead of "7" or "29". The resolution is meant to turn the value into a whole step count, so that output is plainly wrong.

The existing comment says a "0.01" resolution string also matches the "0.1" check, so the value is scaled twice. I am leaving that branch logic as it is and only fixing the conversion step. I round with Math.Round before ToString at each of the six assignments. Each stage then yields an exact integer, and the next stage multiplies a clean number, so errors cannot pile up across branches. The other choices are worse. Formatting with a fixed number of decimals keeps the wrong type of value. Truncating with a cast turns 6.9999999 into 6, and drift can go either way, so it would give wrong step counts. Math.Round defaults to banker's rounding, but that only matters for exact .5 results, and those should not occur for sane inputs at these resolutions.

A test should scale cases like 0.07 at 0.01 and 0.29 or 0.7 at 0.1. It should check that the strings are exact integers, under both comma and dot decimal cultures. It should also pin down what the double match of "0.01" and "0.1" produces. The "-" threshold path further down is separate and still needs a look.